The rate-the-game popup can act on a single button press more than once. This happens when the prompt is shown again before the previous subscription is cleared, or when the owning object is destroyed while the popup is still open. Each press should be handled exactly once, and a destroyed object should never receive button callbacks.

Right now the method that shows the popup subscribes `alertButtonClickedEvent` to `ThreeButtonsAlertDialog.instancia.alertButtonClickedEvent` every time it runs. The comment there assumes the handler unsubscribes itself when called. That assumption breaks if the popup is shown a second time before any button is pressed. The handler is then attached twice, and one press runs `Ratear()` or `MarcarComoRateado()` twice. There is a second problem: the dialog instance may outlive this component. If the component is destroyed while the dialog is still up, the event keeps a reference to a dead object and calls into it.

My plan is to unsubscribe right before subscribing. Removing a handler that was never added does nothing in C#, so this guarantees one subscription no matter how many times the popup is shown. I'll keep the handler's own unsubscribe. I'll also add an `OnDestroy` that removes the handler, guarded by a null check on `instancia`, since the dialog singleton may already be gone during teardown. The comment needs updating to match. A test should show the popup twice, press once, and check that the action runs once. It should also destroy the component and then press a button, and check that nothing is called.